When the provisioning form is reset between users, the mailbox permissions, group memberships and admin roles picked for the previous user are still held and can carry over into the next user's provisioning. A reset should start the next user with none of these.

The reset routine already blanks adminTag and clears the GenTabl, AddlnTabl and RawTabl working tables, plus the lstAdminRoleSelection and lstExchgRoleSelection lists. It then puts the expanders back to their starting state. It leaves MBpermissions, GbMembership and Adminroles untouched. Those collections probably gather the selections that get applied when a user is created, so stale entries from the previous user survive the reset and could be applied again. The fix is to clear all three at the same point as the other lists, and to extend the comment so it describes what is actually reset.

Clearing the collections in place, rather than creating new instances, keeps any bindings or references to them valid, and it matches how the other lists are handled. I still need to check whether any UI bound to these collections refreshes correctly once they are emptied. A test should fill all three, trigger the reset, and confirm they are empty before the next user is entered.